Mapping a value fails with "No type mapper from … to … is registered." whenever the only registered mapper produces a more specific type than the one requested. For example, a mapper that yields a list is not used when the caller asks for an IEnumerable, even though a list is one. Such a request should fall back to a mapper whose result is of the requested type. A mapper that produces exactly the requested type must still win whenever one exists.

Today the resolver builds candidate mapper types in two stages. First it closes the open mapper interface over the exact source type, then over the source's base types and interfaces, always with typeof(TDestination) as the last argument. If none of those is found, it scans container.Model.AllInstances with Fits. Fits accepts a registration when its generic definition matches, each source argument is assignable from the given value type, and its last argument equals the destination exactly. That equality check is the cause. A registration whose destination is List<X> never matches a request for IEnumerable<X>, so the call falls through to the InvalidOperationException.

I want to relax the destination check only in the fallback scan and keep the exact stages untouched. I'll give Fits a flag. With the flag set, the destination must match exactly. Without it, the requested destination must be assignable from the mapper's destination. The scan runs first with the exact check and only then with the relaxed one. A single relaxed pass would be simpler, but it could pick whichever assignable registration happens to come first in AllInstances and skip an exact one listed later, which would change which mapper existing callers get. I also want the comment above the lookup to explain this order.

The result of the chosen mapper is then used as TDestination. That is probably fine because its type is assignable, but the invoking code deserves a look. Tests should pin three things. A mapper to a list is found for an IEnumerable request. When both a list mapper and an IEnumerable mapper are registered, the exact one wins. The same error message is still thrown when nothing fits.